The character and monster enums still use all-caps names (CHARACTERCLASS, MONSTERTYPE, with members like NPC and GIANT). Everywhere else the project uses PascalCase. They should be renamed across the codebase to fit the naming convention, so the code reads consistently and stays easy to maintain.

The HP bar manager checks whether a target's CharProp.CharClass equals CHARACTERCLASS.NPC. For NPCs, it then picks the type sprite, "m_g" or "m_h", by comparing GetNPCData().MonsterType against MONSTERTYPE.GIANT or MONSTERTYPE.HUMAN. The enums are being renamed project-wide to CharacterClass and MonsterType, with PascalCase members: NPC stays NPC, and Giant and Human replace the old members. Once that happens, these references no longer compile, so I update them in place. No behaviour changes here. The comparisons and sprite names stay exactly as they are.

I'm renaming rather than adding aliases because the data readers cast raw ints straight to these enums, for example (CharacterClass)reader.ReadInt32(). That means the underlying numeric values have to stay identical. I still need to check this in the enum definitions. Every other file that uses these types needs the same update, including the UI popups, the equipment slot list and the data tables. A test should confirm that a Giant NPC still gets "m_g" and a Human NPC still gets "m_h".